The pick list generation controller has fallen behind the shared helpers it depends on. Quantity tolerance checks, catch-weight calculation, the free-stock sort options, the quality-status lookup and the carrier line query have all changed their signatures, so this controller no longer matches them. I want it brought back in line with those helpers while picking keeps its current behaviour: the same quality statuses are eligible, the same stock order applies for bulk versus pick-location picking, the same tolerances end the loops, and logistic carrier lines are still found. Picking must keep working.

The controller is written against an older shape of several collaborators. Today it calls GetQualityStatusesThatCanBeShipped with three arguments. It chooses FreeStockOrderBy.Quantity or FreeStockOrderBy.ItemLocationExpirationBatchLUIDDetail depending on MustFirstPickFullLUFromBulk. It uses IsZeroOrLess as an extension on double. It subtracts the result of CalculateWeightFromPieces directly from qty2.Value. It passes Connection.DbCultureInfo to GetQueryGetPickListLineNumForLogisticCarrier and stores the result in a string. Each of these now disagrees with the code it calls.

The biggest driver is probably the quantity helpers. Zero checks now go through a static SboQuantity.IsZeroOrLess(value, decimals), and the provider code uses it that way too. I will rewrite the two checks on qty and the one on qtyTmp in that form. The decimals stay exactly as they are: 6 when QuantityPerUom differs from 1, otherwise itemInfoTmp.UomDecimals, and 6 in the child-line distribution loop and in the final leftover check that throws UnableToPickFullQuantity. The negated check before the throw must stay negated. Getting that wrong would either swallow over-picks or abort valid picks.

CalculateWeightFromPieces now gives back a nullable value; the provider assigns it straight to QuantityUom2, which fits that. The qty2ToFix computation is plain double arithmetic, so I take .Value. That assumes the weight is always computable here. This branch only runs for catch-weight items where qty2 already has a value, so a null is unlikely, but it would now throw rather than propagate. That deserves a look if itemInfo can lack a conversion factor.

For free stock, the enum members were renamed. The full-LU-first path should map to FIFO_Quantity_LUID and the normal path to FEFO_PickLocation. I am assuming these match the old Quantity and ItemLocationExpirationBatchLUIDDetail orderings in meaning. The names suggest the new ones state the first-in or first-expired intent explicitly, so I should confirm the SQL behind them before relying on identical sequencing. The IsPickLocation filter stays untouched.

GetQualityStatusesThatCanBeShipped has gained a fourth boolean. I pass false, which I expect keeps the previous result set for this caller, but I need to check what that flag toggles in the helper. The fallback that adds the line's own QualityStatusCode when it is missing and non-empty stays as it is. The carrier query now takes Connection.DbTool instead of the culture info, and I switch the local to var since the return type may no longer be a plain string. The sibling carrier-line lookup elsewhere in this controller family makes the same switch. Other callers of these APIs outside this file will need the same treatment and should be swept as well.

Tests should pin down four things. The leftover check must still throw when more than a 6-decimal tolerance remains and must not throw at exactly zero. The qtyTmp loop must break on the per-UOM tolerance both when QuantityPerUom is 1 and when it is not. Catch-weight distribution must spread the qty2 gap as before. The two sort modes must return stock in the expected order for a small fixture with mixed bulk and pick locations and differing expiry dates.